Two problems in the tester code. First, during the USB handshake retries, each read attempt can be judged against bytes left in the reply buffer by an earlier attempt. The check should only ever see what the current read delivered. Second, the battery-voltage measurement is stored under the names "U+BATZ_MIN" and "U+BATZ_MAX". It should be recorded as "U+UBATZ_MIN" and "U+UBATZ_MAX" so the results table and its limits match.

In both handshake loops, the one over usbC0 and the one over usbC1, the code waits 100 ms and then calls ReadBuf into responsPacket up to five times. It reuses the same buffer on every pass. If an attempt returns fewer bytes than the previous one, or nothing, the old contents stay in the array. Any later look at responsPacket could then be fooled by stale data. For usbC0 the comment says only an exact 0x10-byte reply is accepted. I'll allocate a fresh responsPacket of size OPERACE_EDT_INIC before each ReadBuf in both loops. I'm not clearing with Array.Clear because the allocation keeps the two loops identical and matches how the buffer is sized. Whether ReadBuf itself resets iREsp still needs a look.

The second fix is a rename. The parameter string and the MAX key become "U+UBATZ_MIN" and "U+UBATZ_MAX". Testy.CekejNaIntervalPrumerMin probably looks up limits by that name, so the limits definition and any report template using the old keys still need checking against the new names. A test should feed a short reply after a full one and confirm it is judged only on the new bytes. It should also confirm the battery value lands under both renamed keys.